Guids that come back through the JSON views of stored documents are not read as Guids. This affects the JSON collection access, change-feed DataAfter payloads and Newtonsoft tokens. Callers cannot rely on an Id round-tripping as a Guid. Guids should be stored in a form that both the System.Text.Json and Newtonsoft paths read back as Guid values, and tests should cover that.

Right now the type-serialization provider registers a GuidSerializer with GuidRepresentation.Standard, so Ids land as UuidStandard binary. The doc comment only says Guids are stored as standard UUIDs, but the form that TextJsonSerializer and NewtonsoftSerializer read back as Guids is C# legacy. So I'll switch the registration to GuidRepresentation.CSharpLegacy and update the comment to say why. I'm changing the representation rather than teaching the JSON readers about subtype 4. One reason is that legacy is apparently what they already read as Guid. The other is that a one-line registration change keeps every read path consistent.

Existing tests that hard-code Standard need to move to CSharpLegacy and UuidLegacy. That covers the subtype assertion, hand-built documents, and the Find filter on ApiToken. In this collection test I'll keep the inserted token so I can assert that found["Id"] reads back via GetValue<Guid>() equal to token.Id. The change feed's DataAfter Id and a Guid inside a JObject, checked for JTokenType.Guid, need the same kind of check.